Several screens show numbers that do not match the user's account. Opened from the monthly-offer promotion, the recharge page can show a stale balance. The card-upgrade payment page always shows the same fixed price and balance. The app tests should check real values on these paths: the balance on the recharge page, the monthly price on map markers once monthly pricing is chosen, and filtering of the search history as the user types.

Today the recharge page (BalancePage) fills its remainMoney label straight from user.remainMoney. That is only current if the page that opened it refreshed the balance first. MyWalletPage probably does, but the route through the 次卡月优惠 promotion and its 去充值 button probably does not, so the label can be stale there. PaymentPage is worse: it hard-codes "200元（升级）" and "余额36元" whatever card or account is involved. My fix is to have BalancePage fetch the balance itself, through the same UserManager_GetRemainMoney call MyWalletPage uses, and keep the old value if that call does not return success. Patching each caller would miss the next route that opens the page. PaymentPage will take the user and the upgrade amount in its constructor. Every place that constructs it needs a look so it passes real values.

In this test file I want to pin down three things. The promotion route must land on BalancePage showing remainMoney "128.50". After tapping monthImage, a marker found by locating must show the monthly price, 459元/月, not the per-visit price. Typing in SearchBar must filter the history: a term that matches nothing gives "(0 rows)", and clearing the bar brings back both entries.